When writing the "cache" section of the diagnostics bundle, a failure while listing the per-business-type groups leaves the "byBusinessType" array open. The error message is then written inside that array instead of on the "cache" object, which gives malformed or misleading output. The error should always land as a property of "cache".

WriteJson opens the "cache" object and runs everything inside one try block. Partway through, it calls json.Array("byBusinessType") and loops over the grouped templates, writing one object per group. If anything throws during that loop, for example a grouping key or TemplateFactory.IsBridgeTemplate failing, control goes to the catch block while the array is still open. The catch then calls json.Prop("error", ...), which the writer puts inside the array rather than on the cache object. Depending on how Json handles a Prop inside an array, that is either invalid output or an error that readers never find.

I'll keep a local flag that is set right after the array opens and cleared right after EndArray. The catch closes the array first when the flag is set. Catching separately around the loop would split the error handling, so one flag is simpler. There is an edge case I still need to check. If the throw happens inside a group's Object(...) chain before EndObject, an object is also left open, and this fix doesn't close it. A test should force a throw during grouping and assert that "error" sits directly on "cache" and that the output parses.